NPPES registry searches fail when a provider's number is a ten-digit value above int.MaxValue. Such numbers are valid, and the whole response then fails to deserialize instead of returning results. Millisecond epoch values are hit by the same limit. Lookups should return these providers with the number intact. Tests should cover this case.

The Result class in the NPPES response objects declares number, created_epoch and last_updated_epoch as int. Its own summary admits that a registry value above int.MaxValue makes deserialization fail. Ten-digit provider numbers can exceed that limit, and so can millisecond epochs. JsonConvert then throws on the whole body, and one such provider breaks an entire search. I could read these fields as strings, but callers probably compare or project them as numbers. Changing them to long keeps the numeric meaning and covers every ten-digit value, so I'm taking that route and rewriting the summary to match.

The existing test compares the selected numbers to an int array. With long fields that comparison needs a long array, or the sequences differ in element type. To pin down the fix, I'm adding a third fake provider to the hub with number 2198765432, which is above int.MaxValue, and putting it in OH with a different name. The first_name MAR* search must still return exactly two results. A by-number request for 2198765432 must deserialize and return a single result whose number equals 2198765432L. Other code that reads Result.number as an int still needs a look.